The page-reference loader in NewCat leaks its SQLite resources whenever something fails while the results are being read. Opening products.db, running the query, or building any of the preview controls can throw, for example when a preview fails to load. The command, reader and connection are then never closed or disposed. Repeated failures can leave the catalogue database file held open, and later operations on it can fail. The resources should be released every time the method leaves the query section, whether the loading finishes normally or not. The visible behaviour when everything succeeds should stay exactly the same.

Right now the method builds a SQLiteConnection to products.db under the catalogue's data folder and a SQLiteCommand with the @Referencia parameter. It opens the connection, executes a reader, and loops over the rows. For each row it grows Lista_Referencias by one slot, creates a RALLAVIOMinipagina, adds it to pnlContenedor, positions it at Indice * 142, calls Cargar with the row's Id, and wires up the Click and DoubleClick handlers. The first row gets a Navy background. After the loop it disposes the command and reader and closes and disposes the connection. That cleanup is plain sequential code, so any exception on the way skips it. This covers con.Open, ExecuteReader, Convert.ToInt32 on dr["Id"], Cargar, or the control setup.

The fix I want is to wrap the open, execute and read section in try and put the existing cleanup into a finally. A using block for each object is the idiomatic alternative. But this file already manages these objects by hand with explicit Dispose and Close calls, and the related fixes elsewhere take the same try/finally shape: the FTP and mail configuration reader and the thumbnail generator. Keeping the same style keeps the change small and easy to read. The cleanup order stays as it is now: command, reader, close, dispose connection.

There is one edge case. If con.Open or ExecuteReader throws, the reader has never been assigned. So I declare dr as null before the try and only dispose it when it is non-null. Calling Close on a SQLiteConnection that never opened should be harmless, though I'd like to confirm that for the provider version in use. The exception is not caught here; it still propagates to the caller exactly as before, just without the leak. The code after the block is not wrapped. That includes the Indice == -1 check that shows lblMensaje, so on failure it does not run, which matches today's behaviour. I am deliberately not adding error handling that would change what the user sees.

Nothing else in this method needs to change. The loop body moves inside the try unchanged, including the comments about the array growing per row and the 2-pixel gap between rows. The other resource fixes in this batch are independent and don't affect this code path. Controls already added to pnlContenedor before a failure stay on the panel. That is how it behaves today, and this change does not address it.

For tests, the success path should still produce one preview per row. The first one should be Navy, positions should follow Indice * 142, and lblMensaje should appear when there are no rows. For the failure path, a test should force an exception, for instance a bad Id value or a Cargar failure. It should then check that the exception still escapes and that products.db is no longer locked, for example by opening it exclusively or deleting a copy afterward. A second case should point at a missing or unreadable database so that Open or ExecuteReader fails. That confirms the null reader path doesn't throw during cleanup.